The upload test `UploadsFileAndPrintsReplyAndPushedStatus` spells out the same expected messages several times: once as arguments to `Run`, again in its assertions, and once more inside the expected log line. When a message's wording changes, every copy has to be edited by hand, and they can drift apart unnoticed. Each expected message should appear exactly once in the test, while the test checks the same things.

The test passes three literal strings to `Run`: the "waiting for the server response" line, the server reply, and the imported status. It then repeats each literal in an `Assert.Contains`. The reply text is repeated a third time inside the interpolated string that `Assert.EndsWith` compares against the second line of the log file. If only some of these copies are updated, the test no longer checks what it seems to, or it fails for a reason unrelated to the upload behaviour.

I'll declare local `const string` values named `waiting`, `reply` and `status` at the top of the test. I'll pass them to `Run` and use the same names in every assertion, including interpolating `reply` into the expected log line. I'm keeping them local rather than as class-level fields because nothing shown suggests other tests use these exact texts; the `Theory` that follows may have its own. The behaviour must stay identical: same arguments, same checks, and the log line still compared on its ending, with the quotes around each field kept exactly as before.